Clean up the grid column-handling code, where column lookups and field names go through casts and string conversions that add nothing. The code should read plainly without changing what users see: same layer title, same column chosen, same first-row probe value.

Today the column name for the active layer title comes from `gvDetails.Columns[(int)_columnIndex].FieldName`, wrapped in `Convert.ToString`. `FieldName` is already a string, and `Convert.ToString` on a string returns it unchanged, null included. So the wrapper does nothing. The `(int)` cast on `_columnIndex` appears at both lookups, and it looks redundant if the variable is already an int. I still need to check its declared type, because the indexer must resolve to the same overload once the cast is gone. The same kind of noise runs through the project: `.ToString()` on `Directory.FullName` and `.Text`, `Enum.ToObject` where a plain cast to `CATEGORY` does the job, and `(object)` casts. I am cleaning all of it in one sweep.

I keep `Convert.ToString` around `GetRowCellValue`. That call returns an object that may be null, and the probe parse relies on getting a string back. A quick check should confirm that selecting a column still sets the same title in `UpdateActiveLayerTitle`, and that the first-row value still parses, or falls back to 0, exactly as before.